The trace logging in the rear-view camera's diagnostics helper is hard to read. The log statements cast every argument to object for no reason, and they copy return values into numbered temporaries that mean nothing on their own. This makes the methods look busier than they are, and the rendering code does not follow one style. I want these statements tidied so each method's real logic is easy to follow. The log text, the throttling and every return value must stay exactly the same, because people rely on these logs when they diagnose camera problems.

In its current form, every method in CameraDiagnostics except WriteOnce opens with a guarded trace call: a check of RuleLog.IsOn() and ModLog.IsDue, then ModLog.Every with a string.Format message. Each argument is wrapped in an explicit (object) cast. The exits follow the same pattern. WriteOnce, CommandBuffers, Components, LayerCull and Path each store the return value in a local named r0, r1, r2 or r3 inside a braced block, log it, and return it. The numbering runs across methods rather than meaning anything within one method. In WriteOnce the temporary even holds a constant false, or a plain copy of _written.

None of this changes behaviour. It is only noise. string.Format already takes object parameters, so a Camera, GameObject, Transform or bool converts implicitly, with the same boxing the cast performs. The cast only adds clutter. The numbered temporaries exist only so the value can be logged and returned from one place. Where that value is already a simple expression, such as false, _written or the local s in Path, the temporary does nothing. Where the value is computed inline, such as the ternary on sb.Length or the TrimEnd call, a local is still needed so the expression runs only once. A name like result says what it is better than r2 does.

So I plan to drop the casts throughout. In WriteOnce and Path I will log and return the existing value directly. In CommandBuffers, Components and LayerCull I will keep a local but call it result. I considered removing the exit logging or putting it behind a shared helper. That would change what the logs show, or it would mean deciding how the other rendering files should do it, and that goes beyond a readability pass. AnimalLift already gets the same cast removal in its trace calls, including the new object[] arrays for five-argument messages. I will keep both files in that same style. Other files in the rendering namespace probably have the same pattern and still need a look.

There are a few edge cases. The first is overload resolution. Passing a single non-array argument still binds to the Format(string, object) overload, and the explicit object[] calls with several arguments stay arrays, so no call ends up on the params path by accident. The second is nulls: a null Camera or Transform formats as an empty string with or without the cast. The third is order in WriteOnce. _written is set to true before the exit block reads it, so it still logs and returns true. The early exit still logs and returns false. The fourth is scoping. Each result sits inside its own braced block, and I need to check that no enclosing local in those methods already uses that name, because C# does not allow that kind of shadowing. As far as I can tell, the locals there are sb, d, s and the loop variables.

The throttle keys, such as "CameraDiagnostics.WriteOnce:21" and "CameraDiagnostics.Path:105", and the message texts with their line-number suffixes must stay exactly as they are. Log filters and anyone comparing old logs depend on them.

A test should check that, with RuleLog on, each method's log lines and return values match what they were before. That covers WriteOnce returning false on a repeat call and true on the first full write, "none" from CommandBuffers and LayerCull when there is nothing to list, and a root-first path from Path. With logging off, nothing should be formatted.